The comment above the scope check in the search engine's find step explains only hits that run past the end of the range. The check also drops hits that start before the range. The comment should name that case, so readers understand why the check is there.

After FindForward or FindBackward returns, the method sets the hit to null when it starts before rangeFrom or ends after rangeTo. The comment above it talks only about a match near the scope edge reaching past rangeTo. That leaves the h.S < rangeFrom half with no stated reason. I believe the case that needs it is the backward search. It probably scans from the start of rangeFrom's line, not from rangeFrom itself, so it can return a match that begins before the scope.

I'm rewriting the comment to describe that case and keeping the Japanese note. The condition, the wrap handling after it, and the search calls all stay as they are, so nothing else changes and behaviour is the same. I'm not adding a new test for a comment change. An existing test, or one worth adding, should pin that a backward search inside a scope never returns a hit starting before rangeFrom, even when an earlier part of the same line matches.